Some conditional expressions in the prefab and level-building code carry explicit casts that exist only to make the two branches agree on a type. They add noise to code that is otherwise plain. I want them gone, with the built enemies and rooms behaving exactly as they do now.

When the enemy prefabs are built, the glutton's two cleaver children are gathered into a List<GameObject>. The list is written to the "gluttonWeapons" field by reflection. If the field type is an array, it receives weapons.ToArray(), otherwise the list itself. The (object) cast on the array branch is there only because GameObject[] and List<GameObject> have no conversion between them. Since FieldInfo.SetValue takes an object, a target-typed conditional can settle on object without the cast. The same cleanup applies in LevelRooms.Furnish, where the lambda gets its type from the furnish branch, an Action<LevelNode1>. The cast there adds nothing.

This cleanup probably relies on the project's C# language version supporting target-typed conditionals, so I still need to check that before dropping the casts. Either way, SetValue still receives the same array or list as before. A test should build the glutton prefab and confirm that gluttonWeapons holds both cleavers. It should also confirm that furnishing one room twice still runs both actions in order.